The deposit workflow has no automated coverage. That means recording customer payments, grouping them into a deposit in the deposit history screen, reopening or deleting a deposit, and importing the deposit into business tracking. Regressions in it would only show up with real money. I want tests that drive these screens the way a user does. They should cover refusing an empty deposit, totals and counts, reopening with payments ticked, deleting only after the user confirms, separating invoice tax from sales on import, and blocking changes to an imported deposit. To exercise the confirmation prompts, the test harness also has to be able to give answers other than OK.

The test class already catches modal message boxes with a timer. It records each one's caption in _messages and closes it with DialogResult.OK every time. That is enough for informational messages. It is not enough for a confirmation prompt like "delete this deposit?", because OK probably never counts as agreement, so the delete path stays untested. I want the dismissal answer to come from a mutable field that defaults to OK. Then a test can set it to No or Yes before clicking. Existing tests keep the OK behaviour without any change.

To record payments I go through the same dialog that the account balance tab's Payment button opens. Writing rows into the payment table directly would skip the dialog's own logic and could bypass what the deposit screen reads. A small helper opens frmAccountPayment for a customer and picks the first payment type. It fills in the check number, the invoice number and the amount, then clicks btnOk. Invoice number is a combo box, so I set its Text. An empty string means no invoice.

The first test creates two customers. It inserts an invoice for Bob with 10 of tax on a 110 total, then records 30 for Ann and 55 against invoice 7001. The deposit history form should list both payments. Saving with nothing ticked should be refused with exactly one message. After I tick both and save, there should be a single deposit with a count of 2 and a total of 85, and the pending list should be empty.

Next comes the business tracking import. The import form needs its Settings property set through reflection, since no public setter is probably available from a test. On the Deposits page it should show the one deposit. The tax share of the payment against the invoice is 55 × 10/110 = 5, so sales should be 80 and tax 5. That split is the most important thing to pin down. After the import is checked and confirmed, FillRegister on the tracking form should show 80 in sales. Back in the deposit history, after a refresh, trying to delete the imported deposit must produce a second message and leave the deposit in place.

The second test records two payments for one customer and deposits only the first. Opening the deposit should bring both payments back into the list, with exactly one ticked. I tick the other and save, and the deposit total should become 50. Then I exercise deletion: with the answer set to No the deposit survives, and with Yes it is removed and both payments return to the pending list. Only the two confirmation prompts should appear as messages, which proves no stray errors were raised along the way.

Edge cases worth noting: the DepostPaymentsForm table name is spelled oddly, and I need to use it exactly as it exists. The tests depend on Open, Click, Invoke and Field helpers that already exist in the class. The assertions about message counts assume each refusal or confirmation produces exactly one box. I still need to confirm that against frmDepositHistory's handlers before relying on it.